The device client for the server bridge does not build, and one request is wrong. The client's calls refer to command identifiers by names that probably no longer match the current command list. The stream interface only accepts prebuilt arrays, yet every call passes its values one by one. The indexes used to read replies do not resolve. Separately, the remote-module version query never tells the device which module it is asking about, so the answer cannot be trusted. I want the client to compile again and send each command with its full arguments.

Every public method in this client follows the same pattern. It sends a command identifier and its arguments through `this.manager.Stream.SendMessage`, then reads a typed reply and indexes into it: the status code at slot 0 and the values from slot 1. The calls pass values individually, as in `SendMessage(id, (int)cardType, cardId)` and `ReceiveMessage(typeof(int))`. The stream interface and the filter that implements it declare plain `object[]` and `Type[]` parameters, so those calls do not compile. The reply slots are read through `ServerBridgeResponseParameter` members that do not resolve yet.

I could wrap every call site in explicit arrays, but that adds a lot of noise, and the methods are clearly written in variadic style. Marking both parameters `params` on the interface and on the filter is the smaller fix. It also covers the no-argument calls: `SendMessage(ServerBridgeFunctionId.FsDownloadFileEnd)` sends only the identifier, and `ReceiveMessage()` gets an empty type list. One case needs care. `FsUploadFileData` passes a `byte[]`, and because `byte[]` does not convert to `object[]`, it stays a single element after the identifier. That is the intended framing. For the reply slots, I am adding a small internal class of constants: `StatusCode = 0`, and the value slots at 1, except `Token = 2`.

The identifier names are the larger part of the work. The client still uses names such as `CardsCountCardType`, `ReleaseForeignSession`, `FsGetDirectoryAttr` and `FsSendFileStart`, which I take to be out of step with the command enumeration as it now stands. I am renaming each call site rather than adding alias members to the enum. Aliases would leave two names for each protocol code and blur which one is canonical. Most renames are mechanical, for example `FsSendFile*` becomes `FsUploadFileBegin/Data/End`, and `FsReceiveFile`/`FsReceiveFileFinish` become `FsDownloadFileData/End`. Some are not obvious: `CardsCountClose` becomes `GetTotalModulesCount`, `OpenSession` becomes `UseAnotherSession`, `IsCardUsable` becomes `HasExclusiveAccess`, and `ChangeCardAccess` becomes `UseCard`. For those I still need to confirm against the enum that each new name carries the same code the old one meant. A silent mismatch would send the wrong command and still compile.

The functional fix is in the remote-module version query. When `CompareAlphanum(this.ServerBridgeVersion, "3.70") > 0`, it sends `GetRemoteModuleVersion` with no argument, so the device cannot tell which module is meant. It now also sends `(int)remoteModule`, which matches how the other enum-typed arguments in this client are passed. The version gate stays as it is, and the status-code check on the reply is unchanged.

The edge cases are mostly about keeping requests and replies paired one to one. The download loop still sends the end message after the empty chunk and reads its reply. The upload still reads the reply to the begin message before sending any data, and sends the attributes only with the end message. The capacity arguments, such as 512 for the version text, 1024 for the host lists and `MAX_ITEMS` for the lists, pass through exactly as before. The other implementations of the stream interface probably need the same `params` change so they keep satisfying it; that still needs a look.

Tests should use a fake stream that records what is sent. For each method, they should check the exact identifier and argument sequence, especially the non-obvious renames and the new module argument after 3.70. They should check that a version at or below 3.70 does not send the query. They should check that the download and upload loops send begin, data and end in order with one read per send. Finally, reply parsing should take the value from slot 1, and the session token from slot 2.